Clean up naming in the host harness before it grows further. The usage string in the entry point is called `Args`, which reads like the `args` parameter of `Main` and misleads whoever edits argument parsing. Other names have the same problem: HUD layer numbers are hard-coded, and a rotation helper is misnamed. This is a readability cleanup only. Command-line behaviour and output must stay exactly as they are.

In `Program`, the constant holding the usage line is named `Args`. It sits right beside `Main(string[] args)`, so on the error paths `Args + "\n" + Commands.Help` looks as though it prints the arguments instead of the usage line. I'm renaming it `Usage` at its two uses: the unknown-option default case and the catch that handles a bad `--seed`, `--screen` or `--dpi` value. The text stays the same, and so do the exit code 2 and the help printed when input isn't redirected. No caller outside `Program` should be affected, since the constant is private to the class.

The same cleanup touches other files. The magic layer numbers 8, 9, 12, 13 and 14 move to shared `Kit` constants, and `Menu2`'s local `Hud` goes away. The rotation helper `Yaw` becomes `Euler`, because it sets all three Euler angles and not just yaw. Local names like `level` become `stabiliser`. A test should pin down that an unknown option and a malformed `--screen` value each print the usage and return 2.